Every time the program starts, each inactive employee's FechaBaja is reset to 2019-01-01, so the termination date a user enters is lost on the next launch. The fixed date should fill in only the employees already inactive when the column first appears, and later dates must survive restarts.

Right now the startup code makes two separate Try blocks. The first runs ALTER TABLE Empleados ADD FechaBaja DATETIME and swallows the error once the column exists. The second runs UPDATE Empleados SET FechaBaja = '2019-01-01' WHERE Activo = 'N' unconditionally, so on every start it overwrites any real termination date. This matters now because the employees panel lets a user mark someone inactive and pick a FechaBaja, and that date has to persist.

The fix is to move the UPDATE into the same Try as the ALTER. When the column already exists, the ALTER throws and the UPDATE is skipped. When the column is new, the UPDATE backfills the old inactive rows. I could instead use a version flag or a WHERE FechaBaja IS NULL filter. The filter would still stamp the fixed date on rows that a user deliberately left empty, so tying the UPDATE to the ALTER succeeding is simpler and more exact. One edge case: if the UPDATE itself fails after the column is added, that error is swallowed too. A test should set a date, close, reopen the existing database, and check that the stored date is the one entered, for example 2026-10-31.